When a background sound is fading out toward a stop or pause, calling ChangeVolume with a duration lets the old fade keep running alongside the new one, so volumes fight. The new fade should take over, and the pending stop or pause should still happen once it finishes.

Today ChangeVolume just calls ChangeVolumeInternal with the volume and duration. Its comment says it leaves a running fade alone, so two fades update the volume at once. If the running fade belongs to a stop or pause transition, I can't simply let the new fade replace it. The stop or pause would never happen and the player would stay in a state it was never meant to end up in.

So I have ChangeVolumeInternal replace the fade and carry the pending transition forward. When the duration is positive, _action exists and is not done, and State differs from _targetState, I pass _player.Stop or _player.Pause as the completion callback, depending on _targetState. This relies on ChangeVolumeInternal accepting an onDone and cancelling the prior action, which still needs a look. With a zero duration, or when no transition is pending, I pass no callback. That means an instant volume change does not trigger stop or pause here, so the old action's handling decides that case. Tests should pin down two things: a fade-out-then-stop followed by ChangeVolume with a duration still ends Stopped, and the same holds for Paused.